The terminal status enum carries many duplicate aliases (Active, ENABLE, Enabled, Future, INVALID, Inactive) for the same two values. Checks across the import managers mix these names inconsistently. We want only PASSIVE and ACTIVE used, so status handling reads clearly and stays consistent.

This import check rejects a movement with IMM_KEY_INVALID when the terminal is not usable. That is the case when its status is TerminalStatusEnum.INVALID, when the movement time falls before ValidFrom, or when ValidTo is set and the movement falls after it. INVALID is only an alias that equals PASSIVE. Sibling managers express the same idea as Inactive, and they write "active" as Active, ENABLE or Enabled. Since all of these collapse to the same two values, they only make the code harder to read. I am dropping the aliases from TerminalStatusEnum and leaving just PASSIVE = 0 and ACTIVE = 1.

Here I switch the comparison to PASSIVE. The behaviour stays the same because the underlying value is unchanged, and so do the ValidFrom/ValidTo bounds. Every other reference to a removed alias also has to move to ACTIVE or PASSIVE, or the build fails. That includes the Active, ENABLE and Enabled checks in the other managers. I still need to look for any remaining use elsewhere, including persisted names or mappings that rely on the alias spelling. A test should create an active terminal and a passive one and confirm that their display names still come out as "Aktív" and "Passzív".